The conflict tests do not start a conflict the way the game does. Before loading the conflict scene, StartConflict sets a second player preference for combat weather and gives each side its own new side view. It also fills abstract-typed fields and empty sprite arrays by reflection. The end-turn test calls the phase button's handler directly, so it never checks that the button is wired. The tests should use the scene exactly as the host builds it, and the end-turn test should press the real button. A broken scene or missing wiring should then fail a test rather than be patched over.

Today StartConflict does more than load scene 2. First it sets the help-disabled preference and also "combatWeatherDisabled". A comment explains why: the options screen's blank toggles are one object, so both options have to be equal. After the load it replaces cc.view.playerSideView and cc.view.enemySideView with objects built by Distinct. That helper creates a fresh GameObject for a type and, to a depth of 2, gives every concrete, serialized MonoBehaviour field of the game assembly its own instance, skipping fields whose name contains "refab". It then calls FillAbstractFields. This walks every MonoBehaviour in the scene and fills empty Sprite[] fields with five placeholder sprites. It also sets each null, serialized, abstract MonoBehaviour-typed field to the first concrete type in the game assembly that fits.

All of this exists because the host builds scenes badly. It shares one blank per type, leaves abstract fields null, and has no sprites where a real scene would. So every conflict test patches the scene before it runs. That has two costs. The conflict tests run against a scene the host does not actually make. And other tests loading the same scene get none of these fixes.

The fix belongs in the host's scene setup, not in the tests. The program's scene registration now states scene values by type and field. Examples are the wound sprites, named "Blessed", "Wounded" and "Dying", for CardViewVisuals and BoardFollowerView, and the buff and power view prefab types for BuffMiniListView. It also states which components a blank must carry: a text under a localized label, a CanvasGroup under the page and card-button animators, and an Animator under the popup animator. The menu scene's hand-made shared button and per-screen buttons go away too, which suggests the host no longer hands one button blank to every screen. With all that in place, StartConflict can just set the help preference, register the scenes, load scene 2 and run frames. I still need to check two things in the host: that each side now gets its own side view, and that abstract fields such as transitions are filled. The only evidence is that these helpers are being deleted. The weather preference depends on the options toggles no longer being shared, and that needs a look too.

I also considered keeping Distinct and FillAbstractFields as a shared test utility. I decided against it, because the scene would still only be right when a test remembers to call them.

ThePhaseButtonEndsTheTurn currently calls conflictPhaseButton.ButtonClicked(). That skips the real Button, so a missing listener or null button would go unnoticed. Instead I read the private "button" field of ConflictPhaseButton by reflection and invoke its onClick. That follows the whole path from a click to the EndTurn command. If the field name changes, the test fails on reflection, which is an acceptable tie to the view.

Edge cases: if the side views end up shared again, each side's hands and grid will mix, and the deal and turn assertions should catch that. Missing wound sprites would probably show up as errors while follower views are set up during frames. The tests should keep checking, using only what the host gives them, that a conflict deals from the node data and that a real click ends the turn. After the click, the active side should be 1 and side 0's first logged action should be EndTurn.